Several test files build a driver by casting the resolved IDriverRegistry to DriverRegistry and calling GetFactory(name)(null). This is repeated in many places, and each file must import MCSPlatformCommon.Drivers. Tests should get a default-settings driver from the test host in one consistent way.

Right now the option-card ribbon test resolves IDriverRegistry from the container and casts it to DriverRegistry. It then calls GetFactory("Ls346") with a null argument and casts the result to Ls346Driver. The Ls346 and Ls372 tests repeat the same chain, sometimes on a fresh TestHost.Start() and sometimes on a container they built themselves. The cast to the concrete registry and the meaning of the null argument are spread across every call site.

I'll add one static helper on TestHost. It takes a container and a driver name and returns an InstrumentDriverBase, so the Drivers using lives only there. Taking the container as a parameter matters. One Ls346 test registers a FakeInstrument communicator and builds its own container, so the helper must not call Start itself. Callers still cast to the concrete driver type, or use Assert.IsType where the test checks the type. The tests' behaviour should stay exactly the same. The existing assertions, such as IsSimulated and the option-card import, should still pass without edits.